When a link in the web view loads a local file, such as the bundled About page, that file is deleted from disk as soon as the view moves to another URL. The view should delete only the page it wrote itself from an HTML string, and leave every other local file alone.

Today DeleteTMP deletes the previously loaded URL whenever it differs from the new one and is a file URI. That is meant for the tmp.html that LoadHTMLstring writes. But OnLoadingMessageAndroid records whatever local page a link navigated to. So opening the bundled About page and then calling LoadURL for an outside site removes about.html from the HTML folder. OnDestroy does the same with its empty string.

I'll keep the exact path of the page written from a string in an internal field. It gets set by LoadHTMLstring and by LoadHtmlStringWithLocalHtmlResources, and the deletion requires uri.LocalPath to equal that path. Checking only that the file lives under LocalHtmlPath would be fragile, and so would a check on the file name. I'll also move tmp.html from dataPath to temporaryCachePath so the scratch page stays out of app data.

In LoadHTMLstring the field must be set after LoadURL. Otherwise loading a new string would leave the previous page written from a string on disk, since the check would compare against the new path. The same-URL guard stays as it is.

The test follows a link to the real about.html, loads an external URL, and asserts the file still exists.